A PeriodMonth today can only be built from an explicit start and end month, and it has no readable text form. Callers need to create a period from a start month plus a number of months, and to show a period to users as a start–end range.

PeriodMonth holds Start and End as YearMonth values and computes MonthCount inclusively, as (End.Year − Start.Year) × 12 + End.Month − Start.Month + 1. Callers that think in "n months from here" have to work out the end month themselves, and an off-by-one is easy because the range is inclusive. I'm adding a constructor that takes start and monthCount and chains to the existing one with start.AddMonths(monthCount − 1). That way a count of 12 starting in January gives December, and MonthCount returns the same count. Chaining keeps any validation in the existing constructor in one place.

ToString joins Start and End with " - ". It relies on YearMonth's own ToString to produce the month-name form shown in the doc comment, so I should check what that method returns. A monthCount of 0 or less gives an end before the start, and how that behaves depends on the main constructor. Tests should cover that MonthCount round-trips, a span across a year boundary, and the formatted string.